The stats view model tests and the home jobs tests each build their own throwaway app database by hand. Each one makes a temp folder, points the HERMES_DEVICE_DIR environment variable at it, opens a LiteDB factory, runs the database configuration service and builds a preferences service, then tears all of that down again in Dispose. The same boilerplate is copied between test classes, so any change to how the app's storage starts up has to be repeated in every copy. I want these tests to share one way of standing up and disposing a test database with preferences, so each test class only sets the preference values it cares about.

Right now StatsViewModelTests keeps three fields: a random temp folder made with Directory.CreateDirectory, a LiteDbFactory pointed at Hermes.db inside that folder, and a PreferencesService built on MessagingCenter.Instance. The constructor sets HERMES_DEVICE_DIR to the folder, builds the factory, and calls Initialise on a DatabaseConfigurationService. After that it sets the selected child, the active account and the volume and temperature units. Dispose closes the factory and deletes the folder recursively. HomeJobsTests does the same steps in the same order and differs only in which preferences it sets. The repositories and view models in both classes take _factory and _preferences directly.

The underlying problem is duplication. The sequence that makes the app's storage usable in a test has to run in a fixed order: set the environment variable, then open the factory, then run configuration, and only then write preferences. That knowledge now lives in each test class. If initialisation changes, for example a new service that configuration needs, every copy drifts. A setup step that is missed or put in the wrong order breaks tests in a way that is hard to trace.

I'm moving this into a shared disposable fixture under the test project's App namespace. It is an AppDatabase that owns the folder, the environment variable, the factory and the preferences, and exposes Factory and Preferences. Each test class then holds a single _database field. Its constructor writes only the preferences that class needs, and Dispose becomes a one-line forward. I'm not using an xUnit class fixture. The current tests get a fresh database per test instance, and sharing one database across the tests in a class would let stored days leak from one test into the next. Creating a new AppDatabase per test instance keeps that isolation.

Edge cases need some care. HERMES_DEVICE_DIR is process-wide, so the fixture has to set it before it builds the factory, just as the current code does. Tests that run in parallel in other classes could still collide on it. That risk exists today too and doesn't get worse, but it is worth keeping in mind. Dispose must close the factory before it deletes the folder, because LiteDB probably keeps the file open. The preferences object must be the one passed to DatabaseConfigurationService, so that whatever initialisation writes is visible to the tests.

Every use of _factory has to become _database.Factory and every use of _preferences has to become _database.Preferences. That covers the Store helper, the Open helper's Activator.CreateInstance arguments, the ChartEventsFactory, the DailyGeneralEventRepository used in the pump test, and in HomeJobsTests the TimelineEventManager and TimelineEventFactory wiring. The System.IO, ProjectHermes.Database.Services and VelriVik.Database.LiteDB usings are no longer needed in either class. ProjectHermes.Tests.App has to be added. Other test classes may repeat the same pattern and still need a look.

No behaviour under test changes, so the existing facts serve as the check. Bath, pump, timeline and summary should pass exactly as before, which shows the fixture reproduces the old setup. It would also be worth confirming that a finished test run leaves no stray temp folders, since that shows the fixture's Dispose cleans up the way the inline code did.